The save/load code compares slot modes, the cloud option, save slot ids and reward types against bare numbers such as 0, 1 and 2. It is hard to tell what each check means, and some comments are wrong: they say cloud value 0 means "cloud off" when it actually selects Dropbox. Please make these checks say what they mean and correct the comments to match. Behaviour and the save file format must stay exactly the same, because existing player saves and cloud files have to keep loading.

Today the save manager branches on raw integers in several places. Load and Save go to the cloud only when `modeLocalCloud == 2 && GameOptions.cloud != 0`. Delete treats `modeLocalCloud == 1` as local-only, and in its other branch, when `GameOptions.cloud == 0`, it deletes the local file and asks `mReg.myCloud` to delete it too. When writing chest rewards, type 1 is stored as the sentinel -1. When reading, -1 maps back to type 1 with subtype 0, and anything else becomes type 2 with the read value as subtype. In ReadContents, `fileId` 0 gets special handling. It skips restoring `noOfDefeats`, always builds scenario 0 through `sm.CreateScenario(campaignId, 0, true)`, and skips restoring the cursor position, though it still reads gx and gy so the stream stays aligned.

None of these numbers explains itself, and the comments have drifted from the truth. The Load comment says cloud is used when "cloud is enabled". The Delete comment calls `cloud == 0` "cloud off". Both read value 0 as a disabled state, but 0 is the Dropbox option. So under Dropbox, Load and Save use the local file, and Delete removes both the local and the cloud copy. Anyone fixing cloud behaviour from these comments would reason backwards. The real problem is readability and wrong documentation. The logic itself is not the problem.

I'll swap each literal for the named constant that states its meaning. Mode 2 becomes `GameSavesList.MODE_CLOUD` and mode 1 becomes `GameSavesList.MODE_LOCAL`. Cloud value 0 becomes `GameOptions.CLOUD_DROPBOX` and slot 0 becomes `GameSavesList.FILE_ID_AUTOSAVE`. Reward types 1 and 2 become `Reward.TYPE_SILVER` and `Reward.TYPE_ITEM`. I'll reword the two cloud comments to say "not Dropbox" and "the Dropbox cloud option". Nothing else in the codebase needs to change for this. Before relying on the constants, I still need to check that each one holds exactly the value it replaces: 2, 1, 0, 0, 1 and 2. Any mismatch would quietly change which slots touch the cloud or how rewards decode.

I considered defining local constants or an enum in this file. That would duplicate names the rest of the game probably already uses, and they could drift apart. Reusing the owners' constants keeps one source of truth. I am also deliberately not restructuring the conditions, for example by inverting the Dropbox test into a positive check for some other provider. The goal is zero behavioural change, and a literal one-to-one substitution is easiest to verify.

Some values must stay raw. The -1 written for silver rewards and checked on read is part of the on-disk format, not a reward type. It stays a literal, and the nearby comment already explains it. The subtype 0 passed for silver also stays as is. The autosave slot keeps its exact semantics: defeats are not restored, scenario 0 is rebuilt, and the cursor coordinates are still consumed from the stream. Cloud file names still come from `GetFilename(modeLocalCloud, fileId)`, so nothing about file naming moves.

A test should pin down that behaviour is unchanged. Saving and reloading a slot in local mode and in cloud mode under both a Dropbox and a non-Dropbox setting should hit the same storage as before. Delete should remove the cloud copy only under Dropbox. A chest list mixing silver and item rewards should round-trip with the same types, subtypes and amounts. A file written before the change should load byte-for-byte identically. The autosave slot should still leave `noOfDefeats` and the cursor at their creation defaults.